The report generator only runs on Windows. It builds paths with backslash literals and reads the KeepAssets registry value without any check of the operating system. We now want it to run and be tested off Windows as well, for example in cross-platform test runs. The HTML report, its assets folder and the cleanup of the temporary tree must work there too.

Today HtmlFilePath joins temporaryReportBasePath with one hard-coded string, "PdfGenerator\Project\Source\html\report.html". On Linux that backslash string is a single file name, not a nested path, so the HTML never sits beside its relative css and images. The fix is to pass each folder as its own argument to Path.Combine so the platform picks the separator. While I'm here I'm adding ResourceBasePath, the html folder, so callers that need the asset folder don't have to strip the file name themselves. I'm also adding OutputPath, aiv_report.html in resultsPath, because the tests read the HTML report from the output folder under that name.

The cleanup reads HKEY_LOCAL_MACHINE through Registry.GetValue. That call is Windows-only, so it probably throws or warns off Windows. I'm guarding it with OperatingSystem.IsWindows() inside the same negated condition, so on other systems the temporary tree is always deleted. That matches the existing default when the key is missing. I prefer this to wrapping the call in try/catch because the guard states the intent and also satisfies the platform analyzer. Any other backslash literals elsewhere in the generator still need a look. A test should run the full verification on a non-Windows host and check that aiv_report.html exists and contains the expected text. It should also check that the temporary folder is gone afterwards.